The score labels (HISCORE, BESTSCORE, BESTSCORE01) read their stored score in Start before subscribing to ObscuredPrefs alteration notices. An altered saved score is therefore never reported on that read. Each label should be listening before it reads its value.

In HISCORE.Start the label first calls ObscuredPrefs.GetInt for "BESTSCORE" and then starts ObscuredCheatingDetector. Only after that does it assign ObscuredPrefs.onAlterationDetected = OnCheatingDetected. Any alteration signalled during the read happens while this handler is not set, so OnCheatingDetected never runs for it. BESTSCORE and BESTSCORE01 have the same ordering, so I apply the same fix to all three. BESTSCORE01 reads "SCORE" rather than "BESTSCORE".

The fix is to move the assignment to the top of Start, ahead of the read. I keep it as a plain assignment. The existing comment explains that the last of the three labels to start overwrites the others. That cross-label overwrite still deserves a separate look.

A test should pin down that when the stored value has been altered, OnCheatingDetected runs during Start's own read, and not only on later reads.